The account methods in the business layer (AuthenticateAndGetVaults, SignUp, ForgotPassword, DeleteAccount, Logout, ChangePassword) each save the remote call's result in a throwaway local variable and return it on the next line. Nothing is done with the value in between, so the pattern only adds noise and invites readers to look for logic that isn't there. Each method should return the awaited remote result directly. The try/catch error handling and the results callers receive must stay exactly as they are.

Each of these methods wraps a single call on this.RemoteVaults in a try block. Inside it the code awaits the call, assigns the result to a local such as userAndVaults, signUp, forgotPwd, deleteAc, logoutData or masterPwd, and then returns that local. The local is never read again, checked or changed. The same shape appears in the vault-item methods that go through RemoteVaultItem, and in the generic HTTP get helper that deserializes JSON into a variable named x. I plan to tidy those in the same pass so the layer reads consistently.

The fix is to return the awaited expression directly. I am deliberately keeping the await. Returning the task without awaiting it would let a faulted task escape the try block, so the catch that turns exceptions into a response would stop running. That would change behaviour for callers who rely on errors coming back as data. The explanatory comments inside the try blocks stay where they are, because they still describe the call. The catch bodies stay untouched.

No edge cases change. Exceptions from the remote calls are still awaited inside the try, so they still reach the same catch. Return types and arguments are unchanged. A test should confirm that each method still returns the remote result unchanged on success. It should also confirm that a throwing remote dependency still produces the caught-path response and does not surface the exception to the caller.